This arena screen no longer builds. Its deck-node icon uses GauntletNode.IconStyle members that don't match the current definitions, and its GameDialog call uses parameter names that don't match the current signature. It should compile again and still show the deck node's status.

Right now the deck node's icon is set from arenaState.State. Any state at or below ArenaState.EState.OnDeck gets IconStyle.Lock, and every later state gets IconStyle.Success. Those member names don't match the enum's current members, which are probably None and Done. The gauntlet screen's equivalent code is moving from Incomplete/Complete to None/Done in the same sweep, so I'm mapping both the same way. The <= comparison still depends on EState ordering. The comment above it still talks about a lock and success, so it needs a look. The Interactable and draftComplete logic stays as it is.

The dialog call passes widthPercent: 0.7f and anim: 0f. I'm switching these to opacity and autoHideDelay, keeping the values. I still need to check against the signature that 0.7 opacity and a zero delay give the intended behaviour. A test should check that each EState yields the expected icon.